The parameter of `GetSettingControl` that picks a sub-control by column is being renamed from `subIndexX` to `sub_index_x` to match the naming convention used elsewhere. Call sites that pass it by name still say `subIndexX`. Once the rename lands they no longer compile, which blocks the code that reads the date-time setting before sending the time. All callers need to use the new name.

This block reads a `CSettingDateTime` item by calling `GetSettingControl` once with no argument for the year. It then calls it with the named argument `subIndexX` set to 1 through 5 for month, day, hour, minute and seconds, and casts each result to `NumericUpDown`. Because the argument is passed by name, renaming the parameter to `sub_index_x` breaks these five calls at compile time. It does not change their behaviour. The fix is to pass `sub_index_x` with the same values. I'm keeping the named form rather than switching to positional arguments. The name documents which index is meant, and `GetSettingControl` probably has other optional parameters, so a positional 1 could land in the wrong slot.

The indices, the casts, the seconds lookup at index 5 and the exception handling around `new DateTime` all stay the same. The comments about a missing seconds column and impossible dates still hold. Other callers that use `subIndexX:` across the project need a search and the same update. A test should confirm that the date-time query still builds a `DateTime` from all six controls in the same order as before.